The simulated-annealing optimiser in the schedule code uses unclear local names. One is a misspelled "probality" in the acceptance check. Another is "reskey" for the candidate picked from the best-candidates list. These make the logic harder to read and review. I want the names to say plainly what each value is, with no change in behaviour.

In the acceptance check, the code draws a number between roughly 0.002 and 1.001 and takes the absolute energy difference between the current candidate's Total and the other candidate's Total. It then computes exp(-delta / currentTemperature) and accepts the move when the drawn number is at or below that value. The value is held in a local called "probality", a typo for probability. In BestScheduleInRange, the result is held in "reskey". That name suggests a dictionary key, but the value is an IOptimiserCandidate: either the SeedCandidate when BestCandidates is empty, or the entry at the clamped index. I'm renaming them to "probability" and "candidate".

These are local variables only, so no signatures, callers or results change. The same cleanup is going on elsewhere in the schedule code, where names like conseq1 and conseq6 are being made descriptive, so this fits that pass. I'm not touching the clamping of iSoln or the random draw. The behaviour must stay identical, so existing tests of candidate acceptance and best-schedule selection should pass unchanged. There is nothing new for a test to pin down beyond a clean build.